Deleting a connected object's custom document properties by LU name works only for the active PowerPoint presentation. Word and Excel documents need the same cleanup, and today the logic is tied to PowerPoint's application object. Each host should remove the matching GUID property from its own document's custom properties. The rule should be written once, not copied per host, so that all three apps behave the same.

Today `DeleteCustomPropertiesByLuName` is an instance method on the PowerPoint API. It reads `_appPowerPoint.ActivePresentation` and casts its `CustomDocumentProperties` to `DocumentProperties`. It returns early on a null or empty name, builds from `Globals.AGlobal._docProp.ExcludeList`, and walks the 1-based collection. It deletes one matching property and then stops, so shifted indexes are never read. Nothing in that body needs PowerPoint except where the property collection comes from. So I keep the public instance method as a thin wrapper that passes in the presentation's collection. The body moves into an internal static overload that takes the collection as an object. Word can then call it with `ActiveDocument.CustomDocumentProperties`, and Excel with the workbook's. I do the same for `ReplaceAllMappedPropertiesWithStub`. I'm not building a shared base class, because the hosts' APIs don't share one, and a static helper is the smallest change.

The PowerPoint path has to behave exactly as it does now: the null/empty early return, the one-deletion loop, and the exclude list all stay. The Word and Excel APIs need their public methods wired up. Tests should check that each host deletes only the first matching GUID property from its own document, and that an empty name leaves the document untouched.